Build configurations do not behave the way GameMaker behaves. When a project is loaded with a config, a config constant in a GMX project, or a `#macro Config:NAME` in GML, should override the plain value of the same name. Today the first definition wins, so the live server evaluates code with the default value, and a Release build sees its Debug numbers. Separately, in 2.2-style .yyp projects, a collision event whose target object is listed after its owner gets a broken display name. Both should resolve correctly whatever the ordering.

Right now every place that merges a constant into macroMap follows the same rule. It checks macroMap.exists(key), and only if the key is absent does it set the map and push the name and value onto macroPairs. That holds for extension constants, project constants, the config block in the GMX loader, and readMacro in the scanner. For a config this is exactly wrong. The config constants are merged last, and the comment there even says a project constant with the same name keeps its value. readMacro does the same for a prefixed macro, so `#macro Release:GRAVITY 0.25` after a plain `GRAVITY` is ignored.

The fix needs one operation that either adds a macro or overwrites an existing one. The catch is that the data lives in two places, the StringMap and the flat macroPairs array of alternating name and value. Overwriting only the map would leave macroPairs with the stale value, and whatever consumes macroPairs would disagree with macroMap. Pushing a second pair would duplicate the name. So I'll add a setMacro(name, value) helper. If the name already exists in macroMap, it walks macroPairs in steps of two until it finds the name, then replaces the slot after it. Otherwise it pushes both. Either way it sets the map. This keeps the name's original position in macroPairs, which the tests can assert. The linear scan is fine because macro counts are small. The loop relies on the invariant that anything in macroMap is also in macroPairs at an even index, which holds as long as every writer goes through the same pairing.

I'll only route the overriding cases through setMacro. The config loop in the GMX loader calls it unconditionally. In readMacro the condition becomes `prefix != null || !exists(name)`, so a config-prefixed macro always replaces, and a plain one still yields to an earlier definition. That case has an edge: a plain macro after a prefixed one must not clobber it, and the existing exists check covers that. Two prefixed macros for the same config would make the last one win. That seems acceptable, and it's probably rare. The extension and project constant paths keep first-wins, and I'll update their comments to mention the config exception.

The collision bug has a different cause. In the .yyp loader, resNames is filled inside the same loop that handles each resource. So when an object's collision event looks up resNames by collisionObjectId, a target listed later isn't there yet, and the display name comes out wrong. The existing comment admits this. The clean fix is a first pass over json.resources that fills resNames from Key to rxFileName applied to resourcePath, then resetting _g and doing the existing walk. In the main loop, name still has to be set for each resource. I'll declare it default and let the code recompute or look it up. I need to check that each resourceType branch that uses name assigns it before use.

Tests should pin down both behaviours. For GMX, PRJ_SPEED should read 8 in both macroPairs and macroMap when the config overrides the project's 4, while CFG_DEBUG and EXT_LIMIT are still present. For project23 loaded with "Release", the pairs should be exactly live_auto_call, its value, GRAVITY, 0.25, with no duplicate GRAVITY entry and the map agreeing. The Yy22 sample already lists obj_wall after obj_test, so the existing assertion that the collision file name is obj_test:Collision_obj_wall covers the ordering case. I'll note that in a comment there.